The field descriptor that `ArchUpdateVTLChunkInfo` reports for `fileMarkerNo` claims a 32-bit unsigned type, but the property and its value setter work with `ulong`. Anything that relies on the descriptor to serialize or interpret the field can therefore see the wrong type. I want every descriptor for this field to report the type the field actually has, consistent with the other message classes.

Right now `fileMarkerNo` (field id 2331959) is described as `PrimitiveType.UINT32` in two places: the per-field lookup branch and the entry built in the full field list. A comment next to the lookup says outright that the descriptor keeps that type while the property and `setFieldValue` use `ulong`. So the messaging layer is being told this is a 32-bit value when it holds 64 bits. Values above the 32-bit unsigned range are the case most likely to go wrong, probably through truncation or a failed conversion, depending on how the consumer treats the type. I could make the descriptor and the member agree by narrowing the property to `uint`, but that would shrink a field that callers already fill with `ulong` and could break them. The descriptor is the part that is wrong, so I'll change it to `PrimitiveType.ULong`.

Both places must change together, or the single-field lookup and `getAllFields` will disagree about the same id. The field name, id and flags stay as they are. Other message classes have the same kind of mismatch: `ulong` reserved fields and event codes described with narrower or signed types, and `int` fields described as `UINT32`. Those are being brought in line at the same time. A test should check that looking up id 2331959 and scanning `getAllFields` both give `ULong`. It should also round-trip a `fileMarkerNo` value larger than `uint.MaxValue` through serialization to show no high bits are lost.